When I create an assembly, the check for an existing similar assembly misfires. An assembly counts as a duplicate whenever its last member's name appears in my selection, even if its other members don't match. Later, the name lookup also overwrites which assembly is reported. Only assemblies whose members all match should count, and the match found should be kept.

In FindSimilarAssembly, the first pass walks each existing assembly with the same member count as the selection. For each member it resets sameConfig and searches the selection for a matching name. Nothing stops the member loop when a member has no match, so the flag ends up reflecting only the last member. The doc comment even admits this. The fix is to leave the member loop as soon as a member finds no match, so sameConfig stays true only when every member's name appears in the selection. The existing break on sameConfig after the loop then stops at a real duplicate with prevAssembly pointing at it.

The second pass over curAssemblies2 assigns prevAssembly on every visit, which clobbers the first pass's result. I guard that assignment with !sameConfig so a found match survives, and update both comments. Tests should cover an assembly whose last member matches but an earlier one doesn't (not similar), and a full match followed by other assemblies (prevAssembly stays on the match). Duplicate names within a selection probably still pass loosely, and that needs a look.